Each time the report viewer's assistant avatar camera is torn down, its render texture stays behind. This happens on an error path during setup, on a repeated Init, and on cleanup. The textures pile up in GPU memory over repeated sessions. Tearing down the camera should also free the texture it renders into.

In three places the code destroys `_assistantCamera.gameObject` and nothing else: the early-return error branch, the start of Init (where a repeated call replaces the old camera instead of stacking a second one), and the teardown near the end of the file. Destroying a GameObject does not free a RenderTexture assigned as `targetTexture`, because textures are standalone assets. If the texture is created per instance, which is probably the case given the avatar camera setup, each replacement leaks one.

I'll call `Object.Destroy(_assistantCamera.targetTexture)` before destroying the GameObject at each of those three sites. Destroy on a null texture is harmless. I still need to check that the prefab doesn't reference a shared texture asset, since destroying a shared asset would break other users. A test should run Init repeatedly and then tear down, and confirm that the previous camera's texture is gone after each step.